The test helpers that start a race always run through the full five-second intro before handing back control. Tests that need to check what happens during the countdown, or just after it ends, cannot stop earlier or wait a different amount. They should be able to choose how long to wait, with the intro length kept as the default.

Right now, in the Play base class, Race opens the day/night mode selection through Modeselectionpage. It clicks one-way or two-way, with day chosen, on Daynightmodeselection and then calls Ride. Ride runs 0.6 seconds, clicks Play on Upgradepage, then runs a fixed 5.1 seconds before returning Gamecontrol.Obj. That hardcoded 5.1 is the whole problem. Any test that wants a shorter or longer run after Play, for example to catch Gamecontrol.Intronow still being true or to observe part of the countdown, has to repeat the whole menu sequence by hand. The new countdown test in RaceTests does exactly that.

I'll add an optional wait parameter to both Race and Ride, defaulting to 5.1f, and have Race pass it through to Ride. Making it optional means existing callers like Race() and Race(true) keep the same timing. I'm adding a parameter rather than a separate helper so the one-way and two-way paths stay in one place. The summary comment needs updating to say the wait is the intro unless stated. A test should confirm that the default still ends after the intro, and that a smaller wait returns while the intro is still running.